The WSDK adapter hard-codes the child process's "load failed" exit code and the two characters that frame result and error messages. The child defines these values too, so the two sides can drift apart silently. The adapter should rely on the child's definitions so the protocol has one source of truth.

Right now the adapter treats a child exit code of 10 as a failure to load the WSDK library at the exact path. In that case it sets LoadFailed and returns the "Unable to load exact-path WSDK" failure. ExtractMessage looks for '\u001E' and then '\u001F' after it, and returns the text between them. These literals repeat what NativeWsdkChild decides when it writes its output. If anyone changes the child, the adapter would misclassify load failures or return the raw output instead of the message. I'll reference NativeWsdkChild's exit code and message delimiter members directly rather than adding a second set of constants here, since that would only move the duplication.

I need to check that those members are chars, so that the IndexOf overloads and the record + 1 offset arithmetic still work on a single character. The fallback logic must not change: output with no start marker, or with a start marker but no end marker, still comes back whole, and an empty framed message still comes back empty. Tests should pin three things: the load-failed exit code sets LoadFailed, a framed output yields just the inner text, and unframed output passes through unchanged.